The packet-building code for master-server queries has redundant noise: the signature and protocol version get cast to UInt16 when written, and the received packet buffer is declared null and then assigned on the next line. Tidy this up without changing the bytes sent.

When a query builds its packet, it writes masterPacketSignature and masterProtocolVersion into the NetByteStream with explicit (UInt16) casts, and then writes packetType the same way. The same casts appear where the public-IP request packet is built in the other file. If the two constants are already declared as UInt16, which is probably the case, those casts do nothing and only clutter the code. I keep the cast on packetType because it is a MasterPacketType enum and has to be narrowed to pick the right Write overload. In the receive path, packetBytes is declared as null and filled by socket.Receive a line later, so I combine the two into one initialized declaration.

The risk is overload resolution. If either constant turns out to have a different type, such as int or a const literal, dropping the cast picks another Write overload and silently changes the header width on the wire. So I check both declarations before I edit both call sites. A test should build a packet and check that its header bytes match what the code produced before.